The test host lets scripted taps reach controls that a real player could not touch at that moment. While the gameplay tutorial's soldier panel blocker is up, "tap soldier n" and "tap vehicle n" still select troops behind it. The level map's entries are also set up differently from how the game uses them, which makes them look like stand-alone pressable buttons. Taps should be refused with the usual "can't be pressed now" reply whenever the real screen would block them, so tests match what a player can actually do.

In the scene builder, the level map entries are built with the Button helper and a null handler, while the only intended way to press a level is the "level" entry, which targets levels[n - 1] and calls menu.OnLevelSelected. The helper probably registers or wires a handler under each entry's own name, and that handler would be null. I only need the objects plus a Button component, so the host's enabled and active checks apply. So I build them with Make and add the Button component myself. I still need to check what the helper does with a null handler.

The soldier and vehicle presses currently target the TroopItem game objects directly. The host checks only that the target has an enabled Button and is active in the hierarchy, so nothing stops a tap while the tutorial's SoldierPanelBlocker covers the lists. The blocker is made late, in the tutorial section, as an inactive child of screen, and nothing in the press definitions looks at it. I create it earlier, before the soldier and vehicle entries, and make their Target return null while blocker.activeSelf is true. The host already treats a null target as "can't be pressed now". The tutorial then gets that same object as its SoldierPanelBlocker, so when the tutorial shows or hides it, the presses see it. I could instead disable the items' Button components, but the game blocks them with an overlay, not by disabling the items. Mirroring the overlay's state keeps the fake faithful without touching the items themselves. One blocker is enough because it covers both lists.

The host changes alongside this. A press is also refused when any AnimateTweenUsingPositionArray panel above the target is not at Positions[1]. The menu panels stay active and slide off screen, so being active alone does not prove a button is visible. Handler exceptions are now caught and logged instead of aborting the test, and Look reports more state. My part in this file is to make sure the targets carry real Button components and that the blocker is a single shared object.

A test should run the gameplay tutorial to the point where the blocker is active. There, "tap soldier 1" and "tap vehicle 1" must answer "soldier can't be pressed now" and "vehicle can't be pressed now" and leave the selection unchanged. Once the blocker is hidden, the same taps must work. "tap level n" should still open level n from the level map once its panel is shown.